On the FOX_2001CC showcase controller, the humidity output delay is written differently from the temperature one. Temperature sends packed minutes and seconds. Humidity sends a plain value scaled by ten, so a humidity delay the user sets does not come back as what they entered.

Both measurement types should write and read the delay in the same packed form. A few input dialogs also show the wrong text and should be corrected:
- 4 mA fields titled "20mA"
- the 3단 and 4단 prompts that say 2단
- a deviation range that claims 0.0 when the minimum is 0.1

The FOX pair on a gateway with firmware 8.61 or later needs test coverage, and so do the control modes that DSFOX_XR10 offers for each measurement type.

In the FOX_2001CC out-delay handler, the TEMP branch calls SetDataDouble_2001CC, which packs minutes and seconds. The HUMI branch calls SetDataDouble with a multiplier of 10. The comment there treats this split as intended, but humidity delays get the same minute-and-second field in the dialog as temperature ones. The value shown after a write should match what the user typed. I am making HUMI call SetDataDouble_2001CC too and rewriting the comment to say both measurements use packed minutes and seconds. I could instead keep the plain path and change how the field is read back. But temperature already works with the packed writer, and using one encoding for both types is simpler.

While I am in these screens I am also fixing several dialog texts:
- The 4 mA temperature and humidity inputs in two settings screens are titled "PV전송 20mA …"; they should say 4mA.
- The 3단 and 4단 setpoint prompts say "2단에 설정할"; each should name its own stage.
- The temperature deviation prompt claims a range of 0.0 ~ 19.9 while the actual minimum passed is 0.1, so the prompt should read 0.1 ~ 19.9.
These are text-only changes and need no test of their own.

The tests cannot reach the FOX units yet. `Open` in Unit485SettingsTests always sends "select groupunit_spinnerGateway 1", which is the warehouse gateway. The FOX_2001CC and FOX_8300R1 units are on the cold room gateway, which runs firmware 8.61. I am giving `Open` a gateway parameter that defaults to 1, so existing callers keep working. I am also moving the gateway selection, row lookup and settings popup into a separate helper. A test can then go back to the list and open a second unit within the same phone session.

That reuse has one edge case. If the requested gateway is already selected, the select command probably changes nothing and returns a screen without the unit list. So when the response does not contain the quoted unit name, the helper asks for "screen" and searches that instead. The row index comes from the last '#' before the unit's title text, the same way it does now.

The new FOX test opens 쇼케이스 온도 조절기 on gateway 2. With the default measurement type it checks the temperature setpoint, delay and mode. It then switches cboMeasurementType to humidity and checks "70", "2분 0초" and "가습". It taps btnOutDelay and waits, then expects three things:
- the field to read "2분 0초" afterwards
- the command log to contain CTRL_485 31,87,2,55 with the packed value 512
- a CTRL_485_FIND 31,82,2,55 read

This pins down three facts: the register encodes as (type<<8)|reg, writes use function 87, and reads use function 82. The test then opens 냉장 온습도 조절기, sets 4.5 and expects CTRL_485 30,87,1,48 45.

Earlier reads may have left replies in the backend mailbox, and those would make the asserted readings stale. So the edit hook drains them first. For every stored register of that MAC, it posts a CTRL_485_FIND, splitting reg_addr back into its high byte (type) and low byte (register), and then clears Commands.

I am also extending the existing warehouse test for the DSFOX_XR10 unit. It returns to the list, opens 디지털 온도 조절기 and picks measurement type 1, then asserts that the control mode list offers 가습 and not 가열.